In the enemy death path, the fire-element drop creates its tower through an explicit cast into a local named `@object`. The name says nothing about what it holds and the escaped keyword is awkward to read. The code should read clearly, with behaviour unchanged.

When a dying enemy carries `huo_yuansu`, `GuaiData` instantiates `GameData.gamedata.Ta[183]` five units above the enemy. It casts the result to GameObject, stores it in a local named `@object`, and passes the element's stats into `yuansu_shezhi` on its `TaData`. It then clears `huo_yuansu` so the drop cannot spawn twice. The `@`-escaped keyword hides what the variable is. The explicit cast is probably redundant, since `Ta` looks like a GameObject collection and the generic `Instantiate` would already return that type. I still need to confirm `Ta`'s element type; if it is GameObject, dropping the cast changes nothing.

I'll rename the local to `yuansu_ta` and remove the cast. I'm keeping the spawn position, rotation, argument order and nulling exactly as they are. The same clean-up of placeholder names like `obj`, `jiasu` and copy-into-local aliases runs through the other scripts, so this file should match that style. I'm not adding a test: the change is only a rename and a dropped cast. A compile check plus watching that a fire-element kill still drops one tower with the right stats is enough.